When the local player changes, the HUD's inventory and interaction panel keep showing the old player, or stay empty if the HUD was built before any player existed. This happens on entering a world, on reconnecting, and on changing worlds. These panels should always reflect the current local player, so they need to be rebuilt whenever a new one is set.

The GameSprite sets up its HUD once, but the inventory and interaction panel depend on Map.LocalPlayer. That object is replaced when a new world loads or a new player object is assigned. Nothing now notices the swap, so the player-dependent parts go stale. The HUD already has Hud.CreatePlayerDependentAssets. I need to call it at the right moments. The using for RenlaLio.Ui.Character also looks unused here now, so I'll drop it and make sure the file still builds.

I could hook whatever code assigns the local player. But GameSprite already runs an EnterFrame listener, so the simplest fix is to keep a _hudPlayer reference there. Each frame I compare it to Map.LocalPlayer and rebuild when a non-null player differs. A null local player, for example between maps, leaves the old reference in place and does not rebuild. A test should check two things. Assigning a new local player rebuilds the assets exactly once. A frame with no player, followed by the same player coming back, causes no rebuild.